When the server refuses a request because the stored user is no longer valid, for example after the password was changed, the client creates a new account and retries the request. The request was already queued in the batch, so a later flush can send it a second time and record a score twice. Match and ad-click calls that fail without a connection also get back no typed error response. Each refused request should reach the server exactly once, under the new user, and every request type should report connection errors through its own response.

Today, when `user` is true and the request did not succeed, doConnectGenericHandler adds the request to `batch` if `useBatch` is set, before going on to create a user and retry. The comment there already says the queued copy may be sent again by a later flush. In doNewUserGenericHandler2, on success I store the new key and password in `auth` and call `batch.AddUserToPending(auth)`, and the retry then sends the request again. The queued copy is still in the batch, so the same score can go out twice. On the failure path, a bufferable request is added to the batch even if it is already there.

The fix goes in the handlers and not in the batch flush. On success I call `batch.delete(request)` before AddUserToPending, so the retry is the only send. On failure I add the request only when `batch.getRequests()` does not already contain it, so it stays queued exactly once. I could skip queuing before the retry instead, but then a request whose account creation fails would only be queued on that path. Keeping it queued early and taking it out on success is simpler. I should check that `delete` and `Contains` match by reference.

The typed error factory returns null for match and ad-click types. I'll add MatchCreate, MatchGet, MatchUpdate, MatchGetStats and AdHitCreateClick. MatchUpdateResponse needs an errors constructor for this. Tests should cover a changed password: the score is stored once, under the second user, and the batch ends empty. Two quick SetScore calls should send the queue once. An ad click with the server down should log failure, not throw.